The error-type enums in the agent carry duplicate alias members. NetworkErrorType has MustError, WCFFaultError and NETWORK_ERROR_* alongside RetryMust and OtherRetry, and UpdateErrorType has MustUpdateError alongside UpdateRetryMust. Because of that, two names mean the same value, and readers can't tell which is canonical. The aliases should go, and every use should refer to the canonical member names. Retry behaviour must stay exactly as it is.

The retry-check methods in this file switch on the error type recorded in the status. A MustUpdateError entry for updates, or a MustError entry for network errors, returns true whatever the count. WCFFaultError and NetworkError share the count check, which retries only while networkErrorCount is not greater than maxCount. These names are aliases: MustError equals RetryMust, WCFFaultError equals OtherRetry, and MustUpdateError equals UpdateRetryMust. Once the aliases are removed from the enum declarations, the case labels here have to name the canonical members instead. Renaming the labels in place is the smallest correct step. Each alias has the same underlying value as its target, so the compiled comparisons don't change. I considered keeping the aliases and marking them obsolete, but that leaves the two-names-one-value confusion in place, and with an alias that shares its target's value a switch can't list both names anyway.

Besides the update and network checks in this file, every other reference to MustError, WCFFaultError, NETWORK_ERROR_NONE, NETWORK_ERROR_RETRY, NETWORK_ERROR_NG and MustUpdateError across the project has to be found, or the build breaks. The comments that still say "MustUpdateError entry" and "MustError entry" should probably be updated to match. A test should confirm that RetryMust and UpdateRetryMust always return true, and that OtherRetry and NetworkError keep the strict greater-than cutoff against maxCount.